When the inspection type text begins with "Non Program", the survey and sample screens don't pick the non-program work order table, so the record ends up in the wrong table or in none. Any "Non Program" inspection type should go to WorkOrderDetailNP, wherever the phrase appears in the text.

In CohortSurveyDetail the table choice tests InspectionString.IndexOf("Non Program") > 0. IndexOf is zero-based: it returns -1 when the phrase is absent and 0 when the text starts with it. So text beginning with "Non Program" fails the test, leaves TargetDB empty and falls through to the "20" check. The existing comment even describes this behaviour. The fix is to test >= 0 instead of rewriting the check. That keeps the structure and the branch order, with the NP branch still ahead of the "20" branch. The same test appears twice in this file, once for the table alone and once with ClassCode = "REPLACED-NP". The nearby comment says these two blocks must stay in step, so I change both. The old comment would then be wrong, so I drop it.

The "20" checks stay at > 0, which I leave alone here. A match at position 0 for "20" is still not counted. I won't claim that's wanted, and it probably deserves its own look. The same NP test is in the other survey and sample entry and detail classes, which need the same change so every screen routes NP inspections the same way. A test should confirm that "Non Program" at position 0 and mid-string both give WorkOrderDetailNP and REPLACED-NP, and that text with a "20" after the first character still gives the cohort table.